The error status dialog, like the other WebView2 dialogs, cancels every close request. That means it can hold up Windows shutdown, application exit, or its owner closing. User close attempts should still only hide the dialog so it can be reused, but system-driven and owner-driven closes should go through.

Right now the FormClosing handler sets e.Cancel to true unconditionally. The header comment says the dialog can only be hidden, never closed, and that fits the user pressing close. It also catches closes the user never asked for, such as a Windows shutdown, Application.Exit, or the owner form closing. Those end up cancelled too, which can stall shutdown or keep the process running. The same pattern appears in many sibling dialogs, and I'm changing them together to keep them consistent.

My fix is to cancel only when CloseReason is UserClosing. A programmatic Close() also reports UserClosing, so code that relies on Close() never removing the form keeps working. I'm choosing this over a custom "allow close" flag because the reason already tells us what we need. The header comment needs updating to say that only a user's close is cancelled. A test should check that UserClosing is cancelled, and that WindowsShutDown, ApplicationExitCall and FormOwnerClosing are not.